The ratio calculation for scale-then-crop casts both operands to double, which is redundant. Static analysis or IDE hints flag the extra casts as noise. Tidy the expressions so they read cleanly, without changing the computed widthRatio and heightRatio or the resulting crop dimensions.

Right now widthRatio and heightRatio are computed by casting both the target crop dimension and the source video dimension to double before dividing. Once the numerator is a double, C# promotes the integer denominator to double automatically, so the second cast adds nothing. It only makes the line longer and trips redundant-cast warnings. I'll drop the cast on sourceVideoSize.Width and sourceVideoSize.Height and keep the one on the numerator. The numerator cast is what forces floating-point division instead of integer division, which would truncate ratios like 0.333 to zero.

The values are unchanged, so the scaleWidth and scaleHeight logic below, and the worked 1920x1080 to 640x480 example in the comment, still hold. Edge cases such as a zero source dimension behave as before, because the division is still double division. A test on that example, expecting an 852x480 scale and a centred 640x480 crop, should keep passing. Other files in this cleanup probably need the same check that one operand stays double.